The fleet runtime no longer builds against the reworked multi-steer setpoint status set. The chassis now reports a successfully followed setpoint as Running, with Idle, Prepared, SpeedLimited and Unreachable as the other outcomes, and there is no longer an Accepted value. The fleet code still checks for Accepted in preparation, in follower blocking and readiness, and in the correction diagnostic. It also pulls in namespaces that no longer fit. The runtime needs to compile again and treat a normally followed setpoint as successful, so leader preparation and follower driving behave as before.

FleetRuntime compares chassis results against MultiSteerSetpointStatus.Accepted in four places. While preparing, any status that is not Accepted, and for which ContinuesTracking is false, restarts BeginPreparation. In the follower command path, a moving command whose status is not Accepted, and for which ContinuesTracking is false, latches _blocked for the rest of the revision. _followerReady accepts Accepted or Saturated or continued tracking. The CorrectionDiagnostic flag records whether the correction was applied, which needs canMove, no block, and Accepted. The new enum drops Accepted. Its doc comment says the generator returns Running when the modules are aligned and carry the requested speeds. Running is the direct counterpart, so I swap Accepted for Running in each spot and keep every condition's shape unchanged.

I could also have widened these checks to accept SpeedLimited directly, the way the task executor and the adapter's UpdateFleet now do. The comments here already route "speed-limited continued tracking" through ContinuesTracking, though, and that helper probably covers SpeedLimited already. I should confirm that before relying on it. Widening the checks would duplicate that logic and could change blocking behaviour, so this stays a rename. Saturated is still in the enum, so the readiness test can keep it. The diagnostic flag is the one place that compares with == Running without the ContinuesTracking escape, so I need to confirm that matches what the diagnostic consumers expect.

The using directives also need cleaning up. AprilTagPerception now looks like a type inside MultiWheelC.Perception.AprilTag, since the new worker test constructs it with that namespace imported. A leftover namespace import under the same name probably clashes or no longer resolves, so I drop it. MultiWheelC.Localization appears unused here now, so it goes too. A test should show three things. A Running result during preparation does not restart preparation. A Running follower status leaves the follower unblocked and ready. An Unreachable status while motion is allowed latches _blocked.